The movement script for the player, and the pause check in the player class, are hard to read because the locals and parameters have throwaway names. The clamped input is called `vector`, the axis parameter is `i`, the running direction is `num`, and each key lambda uses a different single letter (`f`, `j`, `p`, `s`, `i`). Anyone reading or changing the input handling has to work out what each one holds. The names should say what the values mean. Behaviour must stay exactly the same: the same keys, the same ramping, the same speed and the same pause toggling.

`GetCustomAxis` takes the axis name as `i`. For "H" or "V" it starts a float `num` at 0 and subtracts 1 if any key in the negative action is held (left or backward). It adds 1 if any key in the positive action is held (right or forward). If the result is not near zero, it moves the stored `horizontal` or `vertical` value toward it by 10 × deltaTime and returns that value. Otherwise it resets the stored value to 0. Any other name falls through to the default branch and returns `num`, which is still 0. The caller clamps the two axes into a vector named `vector` and passes it to Translate, scaled by deltaTime and `playerSpeed`. The logic is fine. The trouble is only that `i`, `num` and `vector` say nothing about their roles, and the four key lambdas each pick a different letter for the same thing.

I want purely local renames. The parameter becomes `axis`, since it names which axis to read. The accumulator becomes `direction`, because it holds -1, 0 or +1 for the held direction before smoothing. The clamped vector becomes `movement`. Every key lambda uses `key`, since each one receives a KeyCode from a preference list. I could have gone further and pulled the two near-identical switch branches into one helper that takes the two key lists and the stored field. That changes structure, though, and would make review harder than a rename-only pass. I am keeping that separate. The existing comments already describe the ramp and the clamping, and they stay as they are.

The one related spot I know of is in the Player class. Its `Update` checks `playerPreferences.back` with a lambda parameter `i` before toggling the pause. I am renaming that to `key` too, so the input code reads the same everywhere. It still uses GetKeyDown there, which keeps the one-toggle-per-press behaviour. None of these names are public or serialized, so renaming them does not touch inspector data or other callers. `GetCustomAxis` is private and keeps its signature type, and the "H"/"V" strings do not change.

Edge cases to keep exactly as they are: opposite keys held together cancel to 0 and reset the stored axis. Unknown axis names return 0. The 0.001 threshold and the 10 × deltaTime step rate stay untouched. A test, if one is written, should check that holding right ramps `horizontal` up to 1 in steps of 10 × deltaTime. It should also check that holding left and right together returns 0, and that an unknown axis name returns 0. Those results should be the same before and after the renames.